The timesheet clock form has collected clutter that makes it hard to read and maintain. It has public and private fields used only as scratch space inside a single method, temporary string variables that are assigned once and read once, and a clumsy way of splitting "HH:MM:SS" duration text that is repeated in several places. I want the form tidied so the clock start, stop, load and row-selection logic reads plainly. Behaviour must not change: the same times are parsed, shown, saved and logged as before.

The form keeps a public int s and private strings val and tim as fields, but each one is written and read only within the stop-clock path. s holds the ExecuteNonQuery result just long enough to compare it with 1. tim copies lbltime1.Text, and val is tim with ':' replaced by '.'. Exposing s publicly and keeping the others as members suggests state that lives across calls, and it doesn't. Since they carry nothing between calls, I can drop them. The duration string becomes a local named duration. The ExecuteNonQuery result goes straight into the if. I need to confirm nothing outside this form reads the public s before I remove it.

The constructor builds a local ConnectionStr only to pass it to SqlCeConnection, so I can pass mHelper.ConnectionStr directly. Load and the start-clock handler both declare min, hrs and sec. Each is filled by Substring on lbltime1.Text or lblSec.Text and then converted with Convert.ToInt32. Inlining the Substring calls into the conversions keeps the same positions: hours at 0 for two characters, minutes at 3 for two, seconds at 0 for two. The comment about the "HH:MM" layout stays accurate and stays in place.

The repeated split is the other piece. In four places the code builds cMin as a one-element string array holding ":" and calls Split(cMin, StringSplitOptions.None). Split(':') with a char separator gives the same result for a single-character delimiter under the default options, including empty entries, so parsing does not change. I prefer this to writing a shared helper that returns hours, minutes and seconds. The call sites differ in what they do with the parts: some set lblSec to tim[2], some force "00", and one converts only when the clock is stopped. A helper would either hide those differences or need parameters, and that is a bigger step than this tidy-up calls for. In the selection-changed handler, tim[n].ToString() on a string is a no-op, so I pass tim[n] straight to Convert.ToInt32.

I'm leaving the remaining oddities alone, such as the public j field and the separate string[] tim declarations that are still used. That keeps the change limited to pieces that are plainly dead or redundant. The guard in the stop path that checks lbltime1.Text against "" and null stays as it is.

Edge cases come out the same because the same expressions run in the same order. A Duration value without three colon-separated parts will still throw when tim[2] is indexed. Labels shorter than expected will still throw from Substring. The saved duration keeps the "01.30" form that dgdFill reads back. The grid cell still gets lbltime1.Text plus ":" plus lblSec.Text, and the log message still fires only when exactly one row is updated.

A test, or failing that a manual check, should show four things. Starting a clock on a row with Duration "01:30:15" resumes the counters at 1, 30 and 15. Stopping it writes "01.30" and the current seconds through DBQueries.TimesheetDetail_Duration. Selecting another row while the clock runs shows its hours and minutes with the seconds at "00". Selecting a row while stopped loads all three counters. Reopening the form after minimizing should resume from the stored TimeHM and Seconds as before.